The blank-insertion logic in the series editor keeps a counter called percentageMark, but it holds a position in the percentageMarks list, not a percentage. Next to the fraction values in that list, the name reads like a fraction and is easy to misread. It should be renamed so it clearly says it is an index. Behaviour must stay exactly the same.

The routine walks a list of fractions: just 1.0 for a random row, otherwise 1/3, 1/2, 2/3 and 1.0. It takes the ceiling of the current fraction times dilutions.Count as the limit for candidate positions. If no candidate turns up, it moves on to the next fraction. When none turns up at the last fraction, it returns early. The counter that drives this is an int named percentageMark, which sits right beside percentageMarks, a List<double>. Reading percentageMarks[percentageMark] or percentageMark == percentageMarks.Count - 1, it is easy to take the int for a fraction. I'll call it percentageMarkIndex.

This is a pure rename. The initial value of 0, the increment, the bounds check against Count - 1, and the indexing all stay as they are. Since the variable is local, nothing outside the method is affected. Nearby cleanups in other files, such as the UpdateBubbles to CreateBubbles rename and the hasAscending/hasDescending swap, go the same way. Existing tests on blank placement should pass unchanged.